Two tariff concept names in the PV calculation code are misleading. The demand tariff's base concept is called Basic, and the production tariff's generation concept is called Roughage, although they feed BaseTariff and GenerationTariff. Rename them to match what they represent, so the tariff mapping reads clearly and consistently.

The calculation code switches on tariff concepts in three places. When it reads a demand tariff into the view model, it matches DemandTariffConcept.Basic and fills vm.BaseTariff. When it writes the view model back, it matches the same case and sets rangeValue.Value from demandTariffViewModel.BaseTariff. When it builds the production model, ProductionTariffConcept.Roughage fills model.GenerationTariff with its unit, expense flag and ranges. The enum member names do not match the properties they drive, and Roughage in particular has nothing to do with generation. I am renaming the members to Base and Generation in the enum definitions, which live elsewhere, rather than adding comments or aliases that would leave two names for one concept.

This is a pure rename. The demand cases still cast to int, so the underlying numeric values need to stay unchanged for stored concept values to keep matching. I still need to check every other reference to the old names across the project, and any place the names are persisted or serialized as strings. Tests should confirm that the Base concept round-trips BaseTariff and that the Generation concept still populates GenerationTariff with the same values as before.